The PostBack helper in the product management tests builds a form by scraping hidden and text inputs, but it only picks them up when the value attribute follows the name. Inputs that render value before name are dropped, which breaks postbacks. Every such field should be collected.

PostBack scans the page with a regex that expects type, then name, then an optional id, then value, in that order. It skips any hidden or text input whose value attribute comes right after type. Because the regex needs value at the end, it also skips inputs that have no value attribute at all. Those fields never reach the form dictionary, so the postback lacks state the server expects.

I'll allow an optional value group both before name and after the optional id, and give both the same named group, "v". That way one capture covers either order. When neither is present, the named group reads as empty, which is a sensible empty field value. The name stays group 1, because named groups are numbered after the unnamed ones. A test should cover both attribute orders and a valueless input. The select-parsing regex stays as it is.